The boss turret setup in the sample code still names the angle range type by its full `Talmerio.` namespace, even though the type now lives elsewhere or is in scope without that prefix. The sample should build against the current library layout, with the turret angle limits unchanged.

The main turret and each side turret are built with an angle limit passed as `new Talmerio.Range<float>(-360.0f, 360.0f)`. The fully qualified name ties the sample to the `Talmerio` namespace. Since `Range<float>` is probably now reached through the file's usings, or has moved along with other files in this update, that prefix either fails to resolve or is simply redundant. I'll drop the qualifier at both call sites and keep the bounds and every other argument as they are, so turret behaviour does not change.

Adding a type alias would be heavier than needed for two uses. I still need to check that exactly one `Range` is visible, so there is no clash with another type of that name, and that the using directive is in place. I should also search the sample for other uses of the old qualified name. A build of the sample, plus a run showing the turrets rotate over the same -360 to 360 span, is enough to confirm the change.